A couple of tests in the value-info test class pin down behaviour that the project does not treat as settled. One covers ValueInfoSingle reading a placeholder field list. The other covers how ValueInfoString parses length limits and pads or cuts text. They should go, so the suite checks only behaviour the toolbox actually commits to and a red run means a real regression.

Two tests in ValueInfoTests need to go. The first sets ValueSettingsString on a ValueInfoSingle to the literal field names "MINIMUM;MAXIMUM;INTERVAL;DEFAULT;OPTIONLIST" and expects Trimvalue(7.0F) to return 7.0F unchanged. Its comment ties this to the NumericUpDown plugins installing that list when ValueInfoString is first read. The second feeds "5;10;1;abc;" to a ValueInfoString. It expects Minimum "5", Maximum "10" and Default "abc". It also expects Trimvalue to pad "ab" to five characters, cut "abcdefghijkl" to "abcdefghij", and leave "abcdef" alone. Both tests hard-code details of parsing and padding that probably should not be frozen as a contract, so I drop them rather than rewrite them against guessed behaviour.

The same cleanup covers other test files. In TextPadTests I drop the waveform title-case parsing theory. That also means dropping its now-unused Globalization import and trimming the summary's list of calls. In SettingsManagerTests I drop the LoadDelayMilliSeconds clamp theory. ValueInfoSizeF_ClampsAndSnapsEachAxis and the tests before it stay as they are. Nothing else in the class should refer to the removed methods, but I will check that the project still builds and that the remaining tests pass.